The click handlers on the licence and administration form (import licence, save system fingerprint, change admin password, save logs) are hard to follow. Their locals are called text, text2, text3 and text4, so you cannot tell which value is a remembered directory, a timestamp, a cleaned title or a proposed file name. The logger calls also carry casts that add noise. I want these handlers to read plainly, with names that say what each value holds, so that later changes to them are less error-prone. Nothing the user sees should change: dialogs, default folders, file names, logging and registry writes stay as they are.

The file-dialog handlers in this form follow the same pattern. It reads a remembered folder from Settings.Default, or falls back to Environment.SpecialFolder.Personal when that value is blank or whitespace, and sets it as the dialog's InitialDirectory. If the user confirms, it saves the chosen folder back, logs the file name and does the work. The import-licence and save-fingerprint handlers call their remembered folder text, and buttonSaveLogs_Click calls it text4. The names are unclear, and within the save-logs handler you have to trace each assignment to learn that text is a timestamp, text2 is a title made safe for a file name, and text3 is the default file name.

I want to give each local a name for what it holds: previousLicenseDir, previousSystemFingerprintDirectory, previousLogDir, currentUsername, timestamp, safeFormTitle and defaultFileName. The foreach over Path.GetInvalidFileNameChars uses a loop variable called oldValue, which reads like a parameter name of Replace. I'll shorten it to c. I considered pulling the repeated "remembered folder or Documents" logic into a shared helper. That would be a structural change that goes beyond making the code readable, so I'll only rename things and leave the control flow alone.

The Logger.Info and Logger.Error calls cast their message to object. A string converts to object implicitly, so the casts should not change which overload is chosen. This probably holds if the logger only offers object-message overloads. I still need to check that it has no string-specific overload with different behaviour before I drop the casts. Once that is confirmed, the calls become plain string arguments.

The one rename that needs care is in the change-admin-password handler. The trimmed username read from the registry, with "admin" as the fallback, is used in two places. It is passed to SetUsername, and it is used much later in the switch where "username != currentUsername" decides whether to write the registry. Both uses must be renamed together, and the comparison must keep exactly its present form. That means comparing the untrimmed new username against the trimmed stored one, and still writing username.Trim(). In the save-logs handler the order of the Replace calls matters: "FL=X" to "Flex", then removing "™", then turning spaces into '-', then turning each invalid file-name character into '-'. The renames must not reorder these steps. The timestamp format "yyyy-MM-dd-HHmmss" and the "-diagnostics-" and ".zip" pieces stay as they are.

The other file has a similar generic name. In the Allegion Engage settings save, num holds the value for ALLEGION_ENGAGE_NUM_DATA_LAYOUTS_TO_APPLY_WHEN_UNSPECIFIED: -1 for the first combo entry, otherwise the selected index. I'll rename it to ndatalayouts so it reads consistently with this form, and leave the mapping untouched. I should also search for any other uses of the renamed locals so none are left behind. Since they are all method-local, the compiler will catch any I miss.

Behaviour is meant to stay the same, so a test should pin down the values that the renames pass through. The default log archive name for a title such as "Abc™ Server" should still be "Abc-Server-diagnostics-" followed by the timestamp and ".zip". A "FL=X" in the title should still become "Flex". A blank remembered directory should still give the Documents folder, and a non-blank one should be used as it is. The admin-username registry write should still happen only when the entered name differs from the stored trimmed value. Log messages such as "Error Saving Logs" should appear with the same text.